The publisher website link in the view model is hardcoded in two places: the browser call and the analytics event. The social media links elsewhere are hardcoded the same way. These addresses should come from one shared configuration source, so changing a link doesn't mean editing view models.

Right now OpenLinkCommand opens a literal publisher URL with Browser.OpenAsync in SystemPreferred mode. After that call returns, it passes the same literal again as the "DKUrl" value to Analytics.TrackEvent. The duplication is the concern. If someone updates one copy and not the other, the tracked value stops matching the page that actually opened. The menu view model has the same kind of literals for Facebook, Twitter, Instagram and Pinterest.

I'll read Configuration.DKUrl in both places. That way the opened link and the tracked value always agree. The social links move to matching DKFacebookUrl, DKTwitterUrl, DKInstagramUrl and DKPinterestUrl members. Those members have to exist on Configuration with the current addresses, so behaviour stays the same. I should still check how the YouTube case gets its URL. The command is still rebuilt on every get, and the event is still recorded only after the browser call succeeds. A test should check that the opened URL and the tracked DKUrl value are both Configuration.DKUrl.